Section header cells in the action table show wrong content when rows scroll and get reused. A header with no title can still show the previous section's title or keep its enlarged top padding. Each header should reflect only its own section, both text and spacing.

ActionTableHeaderViewCell.BindSetup sets Title.Text only when the section's header has a title label, so the else path does nothing. Because the view holder is recycled, a section without a title keeps whatever text the last bound section left behind. The padding has the same flaw. When the text is non-blank, the top padding is set to the margin_bottom_small dimension, but nothing ever sets it back, so a recycled cell keeps the larger spacing. I'll clear the text to string.Empty in the missing-title branch. I'll also capture Title.PaddingTop in the constructor, before any bind changes it, and restore that value when the text is blank.

I'd rather reset state than recreate views or hard-code a padding value. Reading the layout's own value keeps it correct if the XML changes. Left, right and bottom padding are passed through unchanged. A test should bind a titled section and then an untitled one to the same cell. It should check that the text is empty and the top padding is back to its original value, and also cover a whitespace-only label.